The managed wrapper for Vector2IntParameterReference can only read its parameter. Its `value` property has a getter and no setter. The class also lacks a way to reach the native IValueSetter<Vector2Int>.SetValue implementation. Mod code can therefore read a Vector2Int parameter but cannot write one back into the running Arbor graph. The wrapper should expose writing the same way it exposes reading, so that setting the property or calling the setter-interface method changes the native parameter. The sibling parameter-reference wrappers need the same fix.

Today the `value` getter calls il2cpp_runtime_invoke on the native get_value method. It then unboxes the returned object and copies the Vector2Int out, so any change a caller makes to that copy never reaches the native parameter. The explicit IValueGetter GetValue wrapper works the same way. On the write side there is nothing at all. Both native method pointers for writing, NativeMethodInfoPtr_set_value_Public_set_Void_Vector2Int_0 and the IValueSetter SetValue one, probably already exist as fields resolved in the static constructor. That needs a look: if they are not initialised there, the setter would invoke through a null pointer.

I'm mirroring the invocation pattern of the getters rather than inventing a helper. I check `this` with Il2CppObjectBaseToPtrNotNull and stackalloc a single-slot argument array. Because Vector2Int is a value type, the native side expects a pointer to the raw struct, so the slot holds &value and no boxed object. Then I invoke and pass any exception through RaiseExceptionIfNecessary. Nothing is returned, so I unbox nothing. Pointing at the by-value parameter is fine because the struct lives on the stack for the whole call. The getter stays unchanged.

The same additions go into the Vector3Int, RectInt, Bool, BoundsInt and Int wrappers and the rest of the family. The AnimatorFloatParameterReference wrapper also gets its Set overloads, including the one that takes dampTime and deltaTime as separate slots. A test should assign a Vector2Int through `value` and read it back through the getter. It should also call the IValueSetter wrapper and check the round trip. Finally, it should confirm that a native exception surfaces as a managed one.